The match evaluators used to fill card descriptions have numbered names such as evaluator, evaluator2, evaluator4 and evaluator5. From the name alone you cannot tell which one fills attack placeholders and which fills resistance placeholders. Rename them so each name says what it substitutes, without changing behaviour.

In ShieldBashUIVisual, `evaluator` fills attack placeholders. When upgraded it shows half the current shield, rounded away from zero, and otherwise the full shield. `evaluator2` always returns the full shield for resistance placeholders. ShieldBashVisual has the same pair. The base CardUIVisual has `evaluator4` and `evaluator5`, whose bodies are identical. Only the regex each one is passed to tells attack from resistance, so a reader has to follow the call sites. The gaps in the numbering suggest more of these exist elsewhere, which still needs a look.

I will rename by role: `evaluatorAttack` and `evaluatorResistance` for the shield cards, and `evaluatorRawAttack` and `evaluatorRawResistance` for the protected base fields. I keep the two identical base evaluators separate rather than merging them, because the documentation says the resistance one is used in VisualMainMenu. That file, and any other subclass that uses the protected names, must be updated at the same time. A build will show whether anything dangling remains. Since this is purely a rename, descriptions should render exactly as before for both upgraded and plain cards.